The transactions business layer no longer compiles. It imports DAL.DALBase as a namespace, but DALBase is a class, and several model and BLL namespaces it imports are gone. The bill miss-data flow also lacks a check step before saving. Restore the build and provide that check entry point.

This file opens with `using DAL.DALBase;`, as if DALBase were a namespace. It also imports BelmeRa.Model.PrintLabel, BelmeRa.Model.DelarLedger and BLL.Masters. Probably DALBase is a class whose static helpers the code calls without qualification. If so, `using static DAL.DALBase;` is the right form, and adding a namespace or qualifying every call would be a heavier fix. I still need to check that the three dropped imports are really unused here and not only missing from the build. The same directive swap and pruning applies across the other BLL.Transactions files, so I'll make it consistent everywhere.

The miss-data screen also needs a check call next to SaveBillMissData that takes the same BillGenerationParamSC. For now I'm adding only its signature, and its body returns a null ServiceResponse. The new AccountCodeCheckSC model carries one CACCOUNTCODE per row, and the real DAL query and mapping into it are still to be written. Tests should confirm the project builds and that SaveBillMissData behaves as before. Once the body is filled in, they should also confirm the check returns the expected account codes.